The board-state restore code carries stale "crazyHouse" comments. One sits beside each check that re-promotes a piece whose stored type differs from its current type, and two more label the turn-restoration blocks as a "crazyHouse update". These checks run for every saved state, covering both sides' on-board pieces and both graveyards, not just for one variant. The labels mislead anyone reading or debugging undo and restore, because they suggest the logic is variant-specific. The comments should go so the code reads as the general behaviour it is, with no change in behaviour.

In the restore path, the code walks the saved piece states for white and black pieces on the board, then `w_graveyard` and `b_graveyard`. For each one it compares `chesspiece.pieceType` with `state.pieceType`, and when they differ it calls `PawnPromotion(chesspiece, state.pieceType, true)`. Each of those four comparisons is annotated "crazyHouse promotion". Further down, two methods that restore `gameState.isWhiteTurn` from `tempIsWhiteTurn` each carry a "crazyHouse update" comment just before that restore. One of them takes the graveyards and an `enpassantPos` parameter, and the other first sets `isBoardFlipped`.

None of these branches is guarded by a variant check in the lines I'm touching. The type mismatch can come from an ordinary promotion that needs undoing or replaying, and the turn restore is needed whenever a position is reloaded. So the comments describe the code wrongly. I could reword them into accurate descriptions instead. The conditions and calls already say plainly what happens, though, and a reworded comment would just restate them. Deleting them is the smaller and more honest fix.

This is comment-only, so nothing else has to change and behaviour stays identical. I'll still do a quick search for other "crazyHouse" labels elsewhere in the project, in case the same misleading note appears on shared logic. There's nothing new for a test to pin down. The existing behaviour worth keeping covered is that restoring a state with a promoted pawn, on the board or in a graveyard, brings back the promoted type, and that the side to move comes back correctly.